In the Instructor's distance display there is a redundant local that only copies the floored metre count into a float before dividing for the km label. Please drop that indirection and let the label read straight from the whole-metre value, with the displayed distance staying exactly as it is.

Right now Instructor floors distanceDriven into an int, mDist, and then copies it into a float, dd, whose only use is in the non-mission branch, where the km label divides it by 1000f and passes the result through TT.newFormatDistance before wrapping it in TT.white. The comment there also refers to dd. So dd is only an alias. It adds nothing, and it makes the reader wonder whether the two values could ever differ.

I'll remove dd and divide mDist by 1000f directly, and I'll reword the comment to name mDist. Dividing an int by a float literal promotes to float, so the result is the same as before. The value is still whole metres, so 12345.6 m still yields 12.345 before formatting. The mission and evaluation time-left branch isn't touched. A test should check that a distance like 12345.6 produces the same km label as it does today, and that the label is still floored rather than rounded.